The minimap test only checks the radar. After an item changes team, the test confirms that RadarView shows friend and enemy markers. It never checks the main minimap, so nothing guards the tiles that UI.MiniMap.View draws on its first layer. A regression where the map keeps a stale tile after an item is unsubscribed would go unnoticed. The test should assert which tiles are active on the map after the team change. It should then check that unsubscribing an item removes that item's tile.

Right now the scenario sends an ItemProperties event that sets item 7's team. It then collects the active radar children through Elements and expects two friend prefabs and one enemy prefab. After the teleport and the zone replication, the radar drops back to two friends. The test never looks at UI.MiniMap.View. That view probably builds tiles from m_arPrefabs under m_layers[0], picking the prefab index by team, so that path is untested.

I'll write a helper next to Elements that walks map.m_layers[0]. It keeps only children whose gameObject is activeSelf, because pooled tiles are probably deactivated rather than destroyed, and counting inactive ones would make the test fragile. Child order depends on spawn and pool reuse, so I'll sort the names and reverse them. That gives a stable order, with "m_arPrefabs[2](Clone)" before "m_arPrefabs[0](Clone)". I'd rather do this than assert on sibling indices. A reversed sort is enough here, and I don't need a multiset comparison.

The test should pin down two states. Right after the team change, the map should show two [2] tiles and one [0] tile, matching the radar's two friends and one enemy. Then, after the teleport step, I'll send ItemUnsubscribed for item 7 and run two frames. The map should then drop to one [2] tile and one [0] tile. Two frames is probably enough for the view to react, but the view's update timing still needs a look. The map assertion goes before the existing zone checks so the later radar and zone expectations stay as they are. The helper returns List<string>, so the file probably already has the generic collections import through Elements.